CommonProductService has grown into one long file that mixes the product and search-parameter "Create"/"Update" logic with its injected dependencies and a long tail of usings, many of them unused. Some parameter types are reached through a half-qualified namespace path because two namespaces offer the same names. This makes the class hard to read, review and test alongside the purchase and product-dialog code being reorganised at the same time. I want the class split into smaller, focused pieces and its references cleaned up, with its public and interface behaviour exactly as it is today.

Today CommonProductService is a single non-partial class deriving from ProductService and implementing ICommonProductService. It declares three private readonly fields at the top: _coreApp, _resourcesCacheService and _commonProductPresentationUtil, the last one typed through a long qualified interface name. The body holds the "Create" and "Update" methods: FindTicketInfo, UpdateBeginParameter and UpdateReturnDateParameter. It also holds explicit implementations of ICommonProductService that forward to the base CreateProductPresentationGroups and CreateProductPresentationProducts. The usings pull in helpers, information service, XMessage, network contracts, payment adapter, purchase event, tariff cache, payment base, VasWebApi base contracts and places-of-use models. Nothing I am keeping in this piece needs any of those.

I'll make the class partial and keep only the product and parameter logic here. The dependency fields, and probably the constructor that fills them, belong in another piece of the class, as PurchaseServiceHelper and ProductDisplayViewModel are getting the same treatment. Once those fields leave this piece, the usings that only served them become dead and I can drop them. I still need to check every other piece of CommonProductService to make sure each removed namespace is genuinely unused there. Where one is still needed, that piece should bring its own using, not depend on this file.

The parameter types are a naming trap. Both Ralranor.App.Common.ProductPresentation.ProductParameter and Ralranor.App.Module.Ticketing.ProductParameter are imported. The signatures currently write ProductParameter.ProductItem, which only resolves because of the enclosing Ralranor.App.Common namespace. I'd rather add explicit using aliases for BeginParameter, ProductItem and ReturnDateParameter pointing at the Common.ProductPresentation.ProductParameter types. The signatures can then just say ProductItem. The alternative is fully qualifying every occurrence, which keeps the noise I want to remove. Dropping the Module.Ticketing.ProductParameter import is also out, because this piece still uses ParamOnScreenTypeType and possibly other members from it. That needs a check before I touch it. The aliases keep the resolved types identical, so the method signatures do not change for callers.

The explicit interface implementations currently return tuples with element names like pG or an unnamed ProductGroupType element. I'll name them productPresentationGroup and pricedProducts, and productGroupType, tariffId and tariffVersion. C# requires tuple element names on an implementation to agree with the interface member. So I have to confirm that ICommonProductService declares these same names, or adjust it together, or the build fails. The base calls they forward to stay untouched, so runtime behaviour is the same.

Edge cases are mostly about compilation rather than logic. Every partial declaration must agree on the base class and accessibility. Only one piece should list ProductService and ICommonProductService, or all pieces must list them identically. Aliases are file-scoped, so any other piece that uses BeginParameter or ProductItem needs its own alias or qualification. The comments in UpdateBeginParameter and UpdateReturnDateParameter describe behaviour that must survive unchanged: dates are recalculated only while the user has not picked one, and products without a return-date parameter yield null.

For tests, the point is that nothing observable changes. The new purchase-rule tests build services through an ICoreApp stub that answers with DispatchProxy-based stubs, so for ICommonProductService they get a DispatchProxy stub rather than constructing CommonProductService through whatever constructor ends up in the other piece. That is no check that the moved dependencies still wire up. I'd also pin down that FindTicketInfo still finds the tariff for a product item, and that UpdateReturnDateParameter returns null for a product without a return-date parameter. The tuple-returning interface calls should still come back from the base implementations.